Typed test commands can press handlers the player could never reach. A click of a handler fires even when its button is hidden, covered or inside a closed panel, so the tests call PirateRaid replay, TheUnderground play, combat-style or prestige actions without opening their panels. Scripted play should only reach what the player sees, so the tests show real game behaviour.

Right now the FightTests scenario taps Hero#1 and goes straight to CombatStylePanel.clickedButton 2, with no step that opens the combat style panel first. The scene harness is about to treat a typed click as a press of the wired button, and a hidden or disabled button does nothing. So this test has to press CombatStyleButton first, the way a player would. The same need shows in the other suites: the prestige tests now click PrestigeButton first, and the commander tests click CommanderMenu.clickedThis. I also want this file to check that the gate holds mid-game. While TheUnderground runs its waves, its play button sits in the hidden pregame panel, so clicking it should answer "(button hidden)".

The main edge case is PirateRaid. After the raid, the replay handler costs gems. Clicking PirateRaid.clickedReplayButton while its button is hidden must print "(button hidden)" and leave gemsAmt at 0. A test needs to pin down both the message and the unchanged gem count, so that a blocked press is shown to have no effect, not just to print text.